Some code paths in this file carry small redundancies that add clutter and trigger analyzer warnings. One local holds a started process that is never used afterward. An FTP port is parsed at runtime from a string literal. Behavior should stay the same, with clearer code and fewer warnings.

In the shutdown path, after the configured process is started and the thread sleeps two seconds, the code calls Process.Start("shutdown.exe", " -s -t0 ") and stores the result in execInput. Nothing reads that variable. In the backup upload path, the FtpClient is built with int.Parse("21"), which converts a literal string to a number at runtime when the constant 21 means the same thing. Neither is a bug, but both are noise and trip unused-variable and needless-conversion warnings. The same kinds of cleanup are going into sibling files: needless casts to IDisposable, Convert.ToInt32 on literal ports, redundant ToString calls. So this file should follow the same pattern.

I'm dropping the unused local and keeping the bare Process.Start call, because starting the process is the only effect that matters. I'm also passing 21 directly to the FtpClient constructor. The arguments, the host and the FTP settings stay exactly as they are. No test really pins this down beyond a build without those warnings and unchanged shutdown and upload behavior.